Under Mono, LocalResourceManager fails to recognise a resource as held by another live process. A second process trying to claim it either misjudges the holder or never gets it handed over. Claiming should ask the live holder to release the resource and succeed only once the holder grants it. This should be covered by a test that uses a real second process.

Today GetPID builds an identifier from the process Id plus StartTime.ToBinary(). PIDExists hashes every running process the same way and looks for a match. Under Mono, the start time one process reads for another is a few milliseconds off what that process reads for itself. So the holder's self-computed identifier never matches what the claimer computes for it. A live holder then looks dead, and the request/grant handover is skipped. Rounding to whole seconds alone won't do, because a few ms of drift can cross a second boundary. I instead hash whole seconds after shifting by an optional number of ms. PIDExists then tries both -500 and +500, so one of the two lands on the second the process hashed for itself. The self-hash itself stays unshifted.

To test it, I run the test assembly itself under mono as the holder. It needs to use the same temporary data dir, so I pull TestSetup's directory redirection out into a shared UseDataDir taking the path. The holder claims TEST_HELD, grants requests, prints "held", and waits until it is no longer Claimed or 20 seconds have passed. The test should check that Claim(5000) succeeds and that the holder exits within 5 seconds, which shows the handover went through the request path.